Several provider and registry helper methods put a freshly built object into a local variable only to return that variable on the next line. This adds noise and no value. The request is to tidy them so they return the value directly, with behaviour left exactly as it is.

Two methods in this provider do this. The hive opener builds a RegistrationHive into a local, hive, and returns it on the next line. The product-information lookup fills a RegisteredProductInformations object initializer into registeredInfos and then returns it inside the using block. Neither local is read or changed in between, so each one only adds a line. Returning the new expression directly keeps the same values. In the lookup, the return stays inside the using, so registrationHive is still disposed after the object is built, and the finally still runs. The null return when the file condition fails stays the same.

The same pattern appears in a registry utility, where OpenSubKey's result is held in _res before being returned. It also appears in a path formatter whose return assigns to PathFmt on the way out. That assignment should be dropped only if PathFmt is a local or value parameter. If it is passed by ref, callers would see a difference, and that still needs a check. Existing tests on hive opening and product lookup should pass unchanged.